After prestiging, series missions the player had already won still look completed and may stay disabled when their screen is shown again. The new prestige should start every mission fresh, with each button tappable and no completed marker, so progress can be replayed.

When the "CurrentSeriesMission" + Prestige key is missing, both GetCarSeries and MyCarSeries write 0 to prefs but leave their CurrentMission field alone. After a prestige the new key is missing, so a component that was enabled before keeps its old CurrentMission. That value is still greater than its index, so it is marked won. The fix is to set CurrentMission to 0 in that branch of both scripts so the field matches what is saved. I prefer this to clearing the field somewhere in the prestige flow, because the stale value belongs to the component that reads it.

The existing check on Race(0).CompletedSprite is too weak. The test should disable and re-enable the already-won mission, which re-runs the load path, then assert its UIButton is enabled and its CompletedSprite is hidden. It should then tap through the prestige popup and repeat the same toggle and checks on the card, so both scripts are covered.